In the financial report controller, the XML produced by the XSL transforms is sometimes wrong. When the screen loads, the dataset read from the transform output can fail to parse or come out incomplete. When the report is saved, the bytes stored in the WSNR column can carry trailing zero bytes or lose the end of the document. Both the loaded data and the stored content should be exactly the transformed XML, so that reports load and save reliably.

Today both paths transform dataDoc into an XmlTextWriter wrapped around a MemoryStream, then read the stream with GetBuffer(). GetBuffer returns the stream's whole internal array, including unused capacity past the real length. In the load path this means the string handed to _custUIDS.ReadXml can end in a run of NUL characters, which probably breaks or confuses the XML reader. In the save path those padding bytes go straight into aRow["WSNR"]. There is a second problem: the writer is never flushed before the stream is read. In the load path writer.Close() comes only after ReadXml, so buffered output may not have reached mStream yet and the document can be cut off.

My fix is to call writer.Flush() right after each Transform, then read the stream with ToArray(), which copies exactly Length bytes. I choose this over GetBuffer() plus slicing by mStream.Length because ToArray is simpler and the copy is cheap for these sizes. The Encoding.Default decode stays the same. A test should check that the WSNR bytes equal the transform output with no trailing zeros, and that the loaded dataset parses and contains every expected row.